The CLI command that reads one tag from a flash/RRAM NVDS file no longer fits the current NVDS tag set and lookup. It should return the first valid record of the tag (OTP reading keeps the last one), print the Bluetooth address in big-endian order, and print the device name as ASCII text. All other tags stay uppercase hex.

Right now the command loads the file with NVDSFile.load_flash_rram_nvds_file and calls FindTag with partial: false. Its comment talks about an exact match as opposed to the partial match used for OTP. It then reverses the cloned bytes for NvdsTags.SYS_CLK and decodes NvdsTags.DEVICE_TYPE as ASCII. The lookup now chooses between the first and the last valid record through from_end, and the tags that need special printing are BDADDR, which is stored reversed, and DEVNAME. So I pass from_end: false, because flash/RRAM takes the first valid record while append-only OTP takes the last. I move the reverse to BDADDR and the ASCII decode to DEVNAME, and I rewrite the comment to explain the first-versus-last choice.

I keep the Clone before Array.Reverse so the parsed TLV is not changed. The failure path for a missing tag stays as it is. The sibling command with the same body needs the same edits, and the OTP reader switches to from_end: true. A test should pin down three things: a file with duplicate records of one tag returns the first valid one, BDADDR prints reversed in uppercase hex, and DEVNAME prints as ASCII.